This Android view still imports DocumentApp.Droid.ViewModels and PRITEVIK.Mobile.Enums, although its code no longer needs either. As the views are being tidied and the edition enum reworked, stale imports like these should go, so the file compiles cleanly and its real dependencies are clear.

The file pulls in DocumentApp.Droid.ViewModels and PRITEVIK.Mobile.Enums next to DocumentApp.Core.ViewModels and DocumentApp.Core.Enums. The Core namespaces are probably where the view models and enums this view uses now live. Leaving the old imports is confusing at best. If a type such as AppVersion exists under the same name in both enum namespaces, keeping both imports could even make a reference ambiguous. I still need to check that. Other views are getting the same cleanup, and the base view is switching to the renamed AppVersion.MediathekGroup and AppVersion.References values.

I will drop just these two directives and keep the rest, including the PRITEVIK.Mobile.Droid converters and extensions, which the file still appears to use. I am not touching any logic, because nothing beyond the imports needs to change. Before removing them I will search the file for any identifier that resolves only through those two namespaces. The check afterwards is that the Droid project builds without unresolved or ambiguous names and that the view behaves as before.